The test suite keeps several private copies of the same setup: starting the game on the title with the intro already seen, and running a game until the dead screen settles. These copies have drifted, since one also starts the run and another does not. Some checks also stand alone as tests even though a nearby test already reaches the same screen, which adds launches and runs for nothing. I want each helper in one shared place with the same meaning everywhere, and the standalone checks folded into the tests that already cover those screens. Coverage should not shrink.

In the catalogue tests, a private `RunUntilDead` does two things. It calls `GameFixture.StartRunFromMap()` and then waits, with a 4000-frame bound, until `GUIScreen_GameDead` is open and `GUIScreenManager.IsBlocked` is false. RunTests has a helper with the same name that only waits and does not start the run, because its callers have already started one. The same name with two meanings is a trap. The costume test also rebuilds the title start by hand: `GameFixture.Start(GameFixture.DataPath)`, then setting `HasShownIntro`, then waiting for the title. StartTests and GiftTests repeat that pattern too.

I'm moving the wait into the fixture as `GameFixture.RunUntilDead()`, matching the RunTests version. It waits and does not start the run. Starting a run and dying are separate steps, and RunTests needs to die inside a run it started and checked earlier. So every catalogue call site now calls `GameFixture.StartRunFromMap()` itself and then `GameFixture.RunUntilDead()`. The extra line at each call site is worth having because the start is now visible where it happens. For the costume test's second launch I use `GameFixture.StartAtTitle(GameFixture.DataPath)`, a title start on existing save data. This keeps the point of that test, which is that the purchase survives a relaunch. A fresh data path would quietly defeat it. I need to confirm the fixture's `StartAtTitle` accepts a path, with the default behaviour unchanged for callers that pass none.

The wait condition must keep both parts. Checking only `IsOpen` would let tests click the dead screen's buttons while a transition still blocks input, and the click would be dropped. The old RunTests game-over wait only checked `IsOpen`. Where I now read the game-over label, I also wait on `!GUIScreenManager.IsBlocked`.

Two catalogue tests are really assertions on screens other tests already reach. `TheGiftPackShowsItsPrice` opens the newcomer pack from the title. GiftTests' gift-bag test already opens that same pack and checks its title, so the "Now 1元, was 6元" description check goes there. `GameOverShowsTheBetterThanPercentage` launches and dies only to read `new_BestHighScoreLabel`. The RunTests test that already clicks through to game over gets the "Better than [ff5353]" and "%[-] of players" checks. With those tests gone, `System` and `System.IO` are no longer used here, so their usings go. The GiftTests `Start` wrapper only forwarded to `GameFixture.Start()`, so it goes too.

Other call sites need the same treatment. StartTests' `StartToTitle` becomes `GameFixture.StartAtTitle()`. RunTests drops its helper in favour of the shared one, and its `RunUntilDead()` calls become `GameFixture.RunUntilDead()`. I'll search the whole test project for other local dead-screen or title helpers so no third variant survives. The shared helper's frame bound should stay at 4000 or above, because a shorter limit would make slow runs flaky.

As for what pins this down: the moved assertions must still run, now inside their host tests, and each host must reach a settled screen before reading labels. The costume test is the best check that the data-path title start really reloads saved state. It asserts `ratio_Score` of 1.1 and the dead screen's `costume_fresh` icon. If either fails after the change, the path overload is probably not reading the saved data.